In the scene-building code, the method that creates the World and Lobby player objects uses one- and two-letter local names (`p` for the player GameObject, `np` for its NetworkPlayer component). The method is long and sets dozens of fields, so these names make it hard to tell what each line configures, and `p`/`np` are easy to confuse. Please rename these locals to descriptive names so the method reads clearly. Generated scenes must stay exactly the same: every object, component, position and flag as before.

The `Player(string name, bool world)` method builds the player GameObject with a CharacterController, PhotonView, NetworkPlayer, Look, Movement, Footsteps and AudioSource, and tags it "Player". It then fills in a long run of NetworkPlayer fields: health, deadReplacement, the player camera and its image effects, graphics and animator, spine bone, armour pieces and helmet, and the name tag. When `world` is true it also adds a Parachute, the first-person WeaponsManager, the weapon camera, Pickup, and the third-person weapon slots. At the end it disables every Behaviour on the camera, disables Look and Movement, and returns the object. Through all of this the object is `p` and its component is `np`.

The problem is purely readability. Nearly every statement starts with `np.`, and several of the parent transforms passed to `Obj` and `UI` are `p.transform`, so a reader keeps translating the abbreviations. The two names differ by one letter while meaning different things, a GameObject and its component, so it is easy to write `p` where `np` was meant. The other locals already have descriptive names (`look`, `move`, `steps`, `cam`, `graphics`, `chute`, `manager`, `weapons`, `pickup`), which makes these two stand out.

I will rename `p` to `player` and `np` to `networkPlayer`. The component's name matches its type, the same way `look` follows `Look`. I considered only renaming `np` or going shorter, such as `net`, but doing both keeps the naming consistent, and the longer names cost little here because each line is a single assignment. The rename has to reach every use, including the ones inside the `if(world)` block: `AddComponent<Parachute>()`, the parachute's parent transform, the weapon camera setup, `AddComponent<Pickup>()` on the player camera, and the chained assignment of `weapons` and `playerWeapons` under `playerSpine`. It also covers the `foreach` over the guns, the final loop that disables camera behaviours, and the return.

I need to check for collisions. Inside the `world` branch there is already a local called `weapons` (the WeaponsManager GameObject), and `networkPlayer.weapons` is a field access, so there is no clash. I must not shorten anything to `weapons` by accident. There is also the `manager.weapons` lambda that uses `i`. It sits inside the method that contains the `bones` loop, but those loops are sequential scopes, so nothing changes there. `player` must not shadow a field or parameter of the static class. The parameters are `name` and `world`, and I still need to confirm that no static member called `player` or `networkPlayer` is referenced inside this method. If there were one, the local would silently hide it.

The parameters, return type and callers stay as they are, since only locals change. No other file needs an update. The comment above the method talks about "the owner's NetworkPlayer", which still reads correctly.

A test should build both variants, `world` true and false, and check that the resulting hierarchies are unchanged. That means the same child names and local positions (camera at 0.7, name tag at 1.3, parachute at 3), the same components, the armour, helmet and parachute inactive, Look and Movement disabled, and the camera behaviours disabled. Comparing a serialized dump of the generated scene before and after the rename would show it behaves the same.